The progress and status callbacks on this form touch controls directly. When the communication work calls them from its background thread, the progress bar, info label and OK button get updated from a thread that does not own them. That can throw cross-thread exceptions or leave the UI in a broken state. Every one of these callbacks should work correctly no matter which thread calls it.

Right now showProgress, setProgress, LockForm, UnlockForm, showMessage and showStatusMessage write to pgbStatus, btnOk and lblInfo with no check of the calling thread. The exchange logic runs on a worker thread, and judging by the test that looks for a thread named "DlgCommInfo$InnerThread", that worker calls back into the dialog directly. WinForms controls must be touched only by the thread that created them. So every one of these callbacks is a cross-thread access.

I could marshal at each call site, as the sibling dialog could around frmParent.Show and Update. But the callers are many, and it is easy to miss one. Putting a check at the top of each method is more robust: if InvokeRequired is true, re-enter the same method through Invoke, using Action<int>, Action<string> or MethodInvoker, then return. I use the blocking Invoke rather than BeginInvoke so the order of calls stays the same and setProgress runs before the next showProgress. Otherwise pgbStatus.Value could go past a Maximum that has not been applied yet. One risk: if the UI thread ever blocks waiting on the worker, Invoke will deadlock, and that ordering still needs a look. The companion dialog gets the same treatment, including showWarning, setShowPos and execUpgrade. A test should hook a text control's TextChanged event, record InvokeRequired on every change, and assert that changes did happen and none of them were off the UI thread. It should also wait for the worker thread to finish before reading results.